The orthogonalization loop in the matrix code uses a misspelled flag name, oogilonalSuccess, that hides its meaning, and GetRotation stores its result in a needless local before returning it. Both should read cleanly, in line with the wider tidy-up of the Math namespace, and behave exactly as before.

The basis-building routine loops while a boolean flag is false. The flag is set true once nonOrthogonal drops below threshold, and the loop bails out once tryCount reaches maxTryCount. The flag is spelled oogilonalSuccess, which is unclear and probably meant "orthogonal". I'm renaming it to orthogonalSuccess at its declaration, in the while condition and where it is set. It is a local, so nothing outside the method refers to it and there is nothing else to update. I'm keeping the existing `false ==` comparison style rather than also rewriting the condition, to keep this purely a rename.

GetRotation computes Atan2 of Data[0, 1] and Data[0, 0], casts it to float, assigns it to a capitalized local named Rotation and returns it. I'm returning the expression directly. This matches one of the other files in this tidy-up, which inlines a similar temporary. Behaviour is unchanged, so existing tests of the orthogonalization and rotation results should pass untouched. A quick check that GetRotation still returns the same angle for a known rotation matrix is enough.